Three bugs in the tree view's position pop-up. A real left click on a move shows no board, or the wrong one, while keyboard or code selection can show one. Once the pop-up is closed, for example with Alt+F4, later clicks can no longer show it. And in the rules text, fairy-piece description lines that merely contain ●, ○ or ■ somewhere get hidden. Only lines that start with ◆, ●, ○ or ■ should be hidden.

Today 木域_AfterSelect shows a board only when マウス押下位置 is not Point.Empty. But the TreeView selects on the button press, and MouseClick is raised after that. So the field is probably still empty (or stale from an earlier click) when AfterSelect runs, and the board misses the real click. A stale value also lets a later keyboard or programmatic selection show a board. I could try to move where the field is set, but the event already says who made the selection. Checking e.Action == TreeViewAction.ByMouse says exactly what is meant, without depending on event order.

Closing the pop-up disposes the form, and the field 局面小窓 then holds a dead window. Before using its Location, I'll check IsDisposed, get a fresh instance and re-add it with AddOwnedForm. Cls局面小窓.GetInstance must also build a new window when its cached one is disposed. With that, the tests no longer need to reset the static Instance, and the Type-accepting branch in Ui.設定 can go.

The filter regex ^◆|●|○|■ anchors only ◆, so I'll use an anchored character class. Tests should simulate the real order (select, then AfterSelect ByMouse, then MouseClick). They should check that a later keyboard or code selection shows no board, and that the pop-up returns after Close.